Menu actions break once the player has paused. If Escape is pressed on the start menu and the player then chooses New Game, Continue on the story screen, or Load Game, the story screen or level does not come up as it does without the pause. A related ads case also needs covering: after a death, a tap on the interstitial can leave the app before the ad's own close arrives, and the closing countdown should still be gone afterwards. Menus and ads must behave the same whether or not the game was paused first.

The menu tests drive everything through `Play`. They call the All MENU handlers `StartNEWGame`, `ContinNewGame` and `LoadGame`, wait three seconds, then check the story canvas, scene 1 "Level_1", the player at (0.00, 0.00, -20.00) and Heart3. No test presses Escape first. The likely cause is that the pause state (a frozen time scale or an open pause panel) persists into the menu calls, so the timed transitions stall or load in a paused state. The menu and pause code still needs a look before I decide where to clear or respect that state.

I'd rather extend the existing scenarios than write separate pause tests, because the outcome should be identical. The new-game test becomes a theory over `pausedFirst`. Its first action is "key Escape" when paused and "wait 0" when not, so both runs issue the same number of commands. The pause goes before both the New Game and Continue calls, since the story screen is a second place where it can get stuck. The load test gains a paused case only for "All MENU". Start_Menu keeps a single unpaused case, and Escape is pressed only on the second `Play`, which reuses `first.DataPath`.

The tests have to pin down more than the scene name. The level must start at its spawn point with Heart3 present, and `again.Log` must contain no "Exception". On the ads side, a paused or interrupted flow has a similar shape. The test calls `Ads.HandleOnAdLeavingApplication` in one of the online cases before the ad's close, and then still expects no "Countdown" after "wait 3". The ads handling probably needs to treat leaving the app as the end of the ad.